The DL/T 645 decoder rejects every frame whose checksum does not match, and it always accepts leading FE wake-up bytes. That is too rigid for diagnostic and simulator use. Some meters or capture tools send frames with bad checksums that a user still wants to inspect. Other setups need to reject any preamble outright. Callers should be able to decode such frames in a lenient mode and see honestly whether the checksum was valid, or choose a strict mode that refuses preamble bytes. The current default behaviour must stay as it is.

Right now Decode finds the first frame head with FirstFrameHead. It allows FE bytes before it and throws DLT645_FRAME_HEAD_INVALID only when no head exists or fewer than 12 bytes remain from the start. It then computes the checksum over the frame up to expectedLength - 2 and throws DLT645_CHECKSUM_INVALID on any mismatch. Because of that, ChecksumValid is hard-coded to true, and the existing comment says so. No caller can get at a frame with a wrong checksum, and no caller can forbid a preamble.

I'll add two optional parameters after allowTrailingBytes, named strictChecksum and acceptPreamble, both defaulting to true so existing call sites behave exactly as before. I could have added a separate lenient decode method instead, but that would duplicate the head, separator and length parsing. Two flags on the one path keep that logic shared. When acceptPreamble is false and the head starts after position 0, I'll reuse the existing head-invalid exception rather than invent a new error code. When strictChecksum is false the mismatch no longer throws, so ChecksumValid must become checksum == wireChecksum instead of true, and the comment needs updating to match. HasPreamble stays as start > 0.

Callers such as simulator or session options probably need to pass these flags through, and that still needs a look. Tests should pin down four things. A bad-checksum frame still throws by default. With strictChecksum off it decodes and reports ChecksumValid false. A good frame reports true either way. An FE-prefixed frame throws the head error only when acceptPreamble is false, while a frame with no preamble still decodes in that mode.